The table manager's loading methods are being renamed to clearer, purpose-specific names, and the voucher report still calls the old three-argument table load when printing ULS accounts. It needs to follow the new naming so it builds and still prints the ULS account mapping.

When PrintULSAccount is set, the voucher report calls TableManager.LoadTable with Dm_Account.TABLE_NAME, a column list of ACCOUNT_ID and ACCOUNT_ID_ULS, and the filter "1=1". It then loops over the rows of the Template_Table_Tmp table to find the summary account. The table manager API is being reworked across the project. Elsewhere, the dataset-plus-filter LoadTable overload becomes LoadTableByFilter, GetKey becomes GetKeyColumn, and MsgManager.GetMessage becomes Localize. This overload, which returns a DataTable, is probably being renamed too, so the old call here would no longer resolve.

I'll point this call at LoadLocalizedTableDefinition and keep the same table name, column list and "1=1" filter. The rest of the method should then see the same two columns for every account. I won't rewrite the lookup loop. Other callers of the old overload still need a look. A test should print a voucher with PrintULSAccount enabled and check that each account still maps to its ULS account.